When the world boss popup is refreshed, the four character slots and the main start button keep whatever names they were given earlier. Anything that finds them by their usual names then probably fails, and the slots may not reconnect. They should carry their original names again on every refresh.

Right now the refresh calls ResetPartnerList, clears mMyCharacterOBJList and calls CharacterListSet so that it takes its first-time path and connects the four slots again. The slot objects themselves are never touched. If their names were changed while the popup was in use, they keep those names. The first-time path probably locates the slots by name, so a renamed slot would not be picked up. SetWorldBoss has the same issue: it only reactivates mMainButton and leaves its current name in place.

I'll reset each slot to "Character" + its index. This has to happen before Clear, because after Clear the list no longer holds the references. Doing it inside CharacterListSet would come too late if that method looks the slots up by name. I'll loop over Count rather than assume four entries. SetWorldBoss will set mMainButton.name back to "Btn_Start". A test should check that after a refresh the slots are named Character0 through Character3 in order, the button is named Btn_Start, and all the slots reconnect.